Code that holds a byte count as a ulong has no convenient way to turn it into a readable size string from the string helper extensions. It has to call the formatter directly each time. I want the same binary-unit display string available as a method called on the ulong value, so size output stays consistent.

Today this static class holds only path helpers. AppendSlash and the case-insensitive path comparison treat a trailing backslash as optional. Any byte-count formatting lives in StringFormatter.FormatSizeString. Callers holding a ulong have to reach for that class by name. I want a one-line extension on ulong that forwards to StringFormatter.FormatSizeString, so callers can write bytes.FormatSizeString(). Forwarding, rather than copying the unit logic here, keeps one source of truth for the binary-unit thresholds and rounding. I also update the header comment, since the class is no longer purely about paths.

The only edge cases are the ones StringFormatter already handles, such as zero or very large values. Whatever it returns is passed through unchanged. I probably need to check that StringFormatter is reachable from this namespace and that its method takes a ulong without an ambiguous overload. A test should assert that the extension returns exactly what StringFormatter.FormatSizeString returns for a few values, including 0.